The tag compilers disagree on how a templated group or order value becomes C# code. Some use CompileExpression, others GenerateValueCode, c61 or CompileString. I want every place that feeds a template into a string context, such as FormatGroup or FormatOrder, to produce the string the same way. Then generated SQL clauses behave the same across tags.

In this file, when the group or order attribute contains template tokens, the generated code passes IN.Owner.CompileExpression(group, IN) or CompileExpression(order, IN) into SqlString.FormatGroup or FormatOrder. Sibling compilers do the same job with GenerateValueCode, c61 or CompileString. Both format calls expect a string, so a general expression compiler is probably the wrong tool here. It may yield a non-string value or differ in quoting from the other tags. I plan to route all of these through one owner method, ToStringExpression, whose job is to produce a string-typed expression from template text.

Using one shared method means any later fix to string handling lands everywhere at once. Without the tokens, the code still emits a literal as before. I still need to check what ToStringExpression does with mixed literal and token text, and whether dropping the old helpers breaks other callers. A test should compile a tag whose group and order hold template tokens. It should check that the output wraps a string expression in FormatGroup and FormatOrder, and that it matches what the other tags produce.